The painting helpers in the syntax memo are hard to read and review. Their locals are named num1, num3, num4, num5, num7, num8, flag and flag1, so it is unclear which value is a display column, a tab count, a pixel inset or a "draw this edge" switch. This covers tab-position collection, element width measurement, line bottom calculation, leading-space handling, style borders, gutter highlight colours and marker placement. I want these locals to have names that say what they hold, and any throwaway temporaries removed. Rendering must stay exactly as it is today. This is a readability cleanup only.

Today these helpers are correct, but you can only follow them by tracing every assignment. In CollectTabPositions, num1 is the running display column and num3 is the 1-based character index. CountTabExtraWidth adds up `tabPos.Count - 1` into num1 for tabs inside the span. MeasureElementWidth uses num2 for the number of tabs and num1 for the spaces they expand to, then swaps tab-glyph widths for space widths. The comments explain the intent, but the names still work against them.

I'll rename by role. In CollectTabPositions the names become col and pos. In CountTabExtraWidth they become extra and pos. In MeasureElementWidth they become tabCount, spaceCount and pos. In GetLineBottom the name becomes bottom. The leading-space pixel width in the element drawing code becomes leadWidth. In the border routine, flag becomes multiLine, since after the caret-position check it really means "start and end are on different rows". flag1 becomes drawEdge, num becomes inset for the half-pen-width offset, and num1 becomes rowHeight. In the line highlight loop, obj becomes gutterObj. In DrawMarkers the names become floatMarkers, marker and markerPos. I prefer plain renames to restructuring, for example splitting the border routine into per-edge helpers, because the goal is a no-behaviour-change cleanup that a reviewer can check mechanically. A larger refactor would mix intent with risk.

DrawMarkers is the one place where I go past renaming. I drop the lineStr1 temporary and compute the line length straight from b.LineStr. I also drop num8, which only held b.CharX, and read b.CharX inline. I need to make sure that inlining keeps the same values. ecTextExtent gets b.Canvas and a copied substring, not the paint state, so it probably can't change b.CharX. Even so, I should confirm that nothing it calls touches the state. In the final sum, b.CharX is evaluated left to right before CountTabExtraWidth runs. That helper takes b by ref, but from its body it only reads TabPosList. Reading b.LineStr twice gives the same string either way.

Some things need care so the renames don't cause trouble. Both border branches declare a local named toX, and each needs its own drawEdge in its own block scope, as flag1 had before. The shared inset variable keeps its single declaration at the loop-body level, so the top, bottom, left and right uses still assign to the same local. The conditions must stay character-for-character the same apart from the names. That includes the mixed `&&`/`||` precedence in the left and right edge tests, the `>= ... - 1` selection-length check, and the `(w + 1) / 2` rounding for bottom and right. The comments mention "-1 marks not found yet" and Count examples. They still read correctly with the new names, so I'll leave them alone.

Nothing outside this file should need to change. All the renamed items are locals inside private static helpers. Parameter names, PaintState fields and the TTabPos members stay as they are, so no callers are affected.

For checking, the useful test is a render comparison, not unit asserts on the locals. I'd paint a line with mixed tabs and leading spaces, a multi-line bordered style that wraps across rows, a gutter object that sets only one colour, and markers placed before, inside and past the line end, in both floating and fixed mode. Then I'd confirm the canvas output and marker x positions are identical before and after. Marker placement past the end of the text, which uses DefTextExt and clamps at zero, and marker placement inside the element, which uses ecTextExtent, are where the inlined temporaries live, so those cases matter most.